The message-type enum packs all of its alias members (Error, Warning, Info, Success and the others) onto two long lines. That makes it hard to read and makes any added or changed alias hard to spot in review. Put one alias on each line. Every name and value must stay exactly as it is today.

Today the enum lists mtCritical, mtExclamation and mtInformation one per line. After them, the aliases are crammed onto two lines: Error, ERROR and error map to mtCritical, Warning maps to mtExclamation, and Information, Info, Success, SUCCESS and Sucess map to mtInformation. This is a readability problem only. Anyone scanning the enum can easily miss an alias, and a future edit to one alias would show up as a change to a whole crowded line.

I am splitting the aliases so each sits on its own line with its assignment. I keep the order and every name, including the casing variants and the misspelled Sucess, because callers may rely on any of them. Renaming or dropping one would be a behaviour change, not a layout fix. The numeric values don't move, because every alias still points to the same base member. No test is needed beyond the existing build and tests still passing.